Namespace fan-out counts are off by one. When a namespace first references another namespace, the new fan-out entry starts at zero, so every reported reference count is one less than the real number of references. This skews the DSM and the per-namespace "uses" output. The first reference should count as one. The project-level fan-out has the same problem.

Building the namespace fan-out list, the code creates a new SM_RefCountNs the first time an associated type's namespace shows up. It sets RefferedNs and copies RefIndex from GetDsmIndex, but leaves RefCount at its default. Later hits on the same namespace raise the count, so a namespace referenced once reads 0 and one referenced three times reads 2. The doc comment even says the entry starts at 0, so the comment matches the off-by-one. I'll set RefCount to 1 when the entry is created and change the comment to match. That is simpler than raising the count after adding the entry, and it leaves the increment path for repeat references untouched. The project-level fan-out building SM_RefCountPrj needs the same one-line fix.

SM_Type's constructor now names itself through the namespace's GetName(BaseTypeDeclarationSyntax), so that method needs to go from private to internal. Self-references are still skipped, as before. A test should check that a single reference yields a count of 1 and that n references yield n, at both namespace and project level.